This schema class no longer lines up with the reworked data-definition interface. It needs to supply the table or view name, its field collection and its meta properties through that interface, and stop claiming description and visibility members that the interface no longer carries. Until then it does not build alongside the other schema classes, which are getting the same update.

Right now the class binds only Description and VisibleToUser to IClsDataDefinition. GetMetaProperties, TableName and DBFields are plain members with no Implements clause. The interface has probably moved on: it now expects GetMetaProperties, TableOrViewName and DataFields, and drops Description and VisibleToUser. The sibling schema classes already bind TableName and DBFields as well, and leave only GetMetaProperties plain.

I'll map the existing members onto the new interface members with Implements clauses rather than rename them. That way TableName, DBFields and GetMetaProperties keep their names for any code that calls them directly. Description and VisibleToUser lose their Implements clauses but stay as ordinary read-only properties, so direct callers still compile. DBFields keeps its lazy build into m_DbFields. Other schema classes that implement IClsDataDefinition need the same edit, and any code reading Description or VisibleToUser through the interface still needs a look.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should return TblName. DataFields should return the same cached collection on repeated reads. GetMetaProperties should have an ActionClass containing "EquipmentServiceMain".